The serialization constructor and GetObjectData of ModuleLoadExceptionHandlerException route the "NestedException" value through throwaway locals for the name, the type and the value. This makes simple code harder to read. It should be a direct call, with serialization behavior unchanged.

Today the protected constructor taking SerializationInfo and StreamingContext declares a `name` string and a `nestedExceptionType`. It sets name to "NestedException" and then calls info.GetValue with those two, casting the result to Exception. GetObjectData first calls base.GetObjectData. It then builds typeof(Exception) into a local, copies NestedException into another local, and passes both to info.AddValue under the "NestedException" key. None of these locals carries meaning. They are one-shot temporaries. I am inlining them so each side becomes a single call.

The key string "NestedException" and the declared type typeof(Exception) must stay identical on both sides, or existing serialized data would no longer round-trip. The base.GetObjectData call must stay first in the method. A null NestedException was passed to AddValue before and still will be. The same cleanup is worth doing in the other spots that use single-use temporaries. A round-trip serialization test should check that NestedException survives, including when it is null.